Converting numbers written in exponent notation with a negative exponent to plain decimal text gives wrong results. Values with a leading sign, more than one digit before the decimal point, or no decimal point at all come out garbled or shifted. All of these should convert correctly.

The loop moves the decimal point one place left for each step of the negative exponent, but it assumes a lot about the text in tempString. With no '.', it prepends "0.0", which shifts by two places, so "5" becomes "0.05" rather than "0.5". If the first character is '0', it adds a zero after the point. Otherwise it removes index 1, assuming the point sits there, and prepends "0.". That only works for one unsigned digit before the point. "-1.5" becomes "0.-.5", and "12.5" loses a digit.

I will skip any '-' or '+' sign by working from a start offset. When there is no point, I append one at the end. The step then either adds a zero after a point that already sits at start or follows a leading "0". Otherwise it moves the point one place left and puts a '0' in front if the point ends up at start. Tests should cover "5" with exponents -1 and -2, "12.5" and "-12.5" with -1, "-1.5" with -2, and "+3" with -1.